The shimobe unit code no longer lines up with the show-type enums used by the shimobe list and shimobe detail screens. It still refers to a "list" mode on the list scene and to "default_" and "loadOnly" modes on the detail scene, and the project probably no longer builds because of it. Tapping a shimobe should work as it does today. In the list's ordinary browsing mode, or when no list scene is open, an owned shimobe opens its detail screen. That screen is the full own-shimobe view when the unit is clickable and the read-only pickup view when it is not.

In ShimobeUnit there are three places where a tap on an owned shimobe leads to ShimobeDetailScene.Show. Two of them first check that ShimobeListScene.Instance.GetShowType() equals ShimobeListScene.ShowType.list. The third also lets the tap through when ShimobeListScene.Instance is null. Each place then picks the detail mode from Clickable: ShowType.default_ when it is true, ShowType.loadOnly when it is false. Code elsewhere now uses ShimobeDetailScene.ShowType.MyShimobe, for example in DappiInfoUnit, and ShimobeDetailDialog's comments speak of PickupShimobe. So the detail enum's members are probably MyShimobe and PickupShimobe now, and the list scene's browsing mode is probably called normal. The old names in this file are what break.

The fix is to map the old names onto the new ones and change nothing else. list becomes normal. default_, the full view for a clickable shimobe, becomes MyShimobe. loadOnly, the view-only case, becomes PickupShimobe. I could add alias members to the enums so the old names still compile, but that leaves two names for the same meaning, so I'd rather use the current vocabulary. Show now has defaults for the callback and the show type. I still pass null and the chosen type explicitly, because the non-clickable branch has to override the MyShimobe default anyway. I still need to check the enum definitions, to confirm that normal is really the plain browsing mode and that PickupShimobe is the read-only view. If either one means something else, the tap behaviour would quietly change.

The conditions stay exactly as they are. The null check on ShimobeListScene.Instance, the isUserData guard and the Clickable branching are all kept. A test should cover these cases. Tapping an owned, clickable unit in normal list mode opens the detail screen with MyShimobe. A non-clickable unit opens it with PickupShimobe. Any other list mode opens nothing in the paths that check the mode. With no list scene instance, the third path still opens the detail screen.